The client no longer builds because the log and aircraft enumerations it uses have new member names. The notification view model still uses the old names for log categories, log actions and aircraft statuses. Notifications should again get the right navigability, highlight colour and icon under the new names. The flight-resume notification should be clickable only while its aircraft is locally known and in Transport status. The aircraft-prepare notification should be clickable only while its aircraft is locally known and Idle. Both should show the fly icon only when they can navigate.

The notification view model makes three decisions from a `Log`. The constructor gives notifications in the virtual-airline category a highlight colour and leaves every other notification transparent. A switch on the log action then sets `CanNavigate`. Most actions are always navigable. Two aircraft-related actions depend on the status of a matching aircraft in `GlobalData.Instance.Aircrafts`, and that check runs once, at construction. Finally, an icon path is chosen. The two flight actions get the fly icon when `CanNavigate` is true; otherwise they fall through to the category icon. All three decisions use enum members that no longer exist: `LogCategory.VirtualAirline`, `SkillTree`, `SecondaryQuests` and `ImportantInformation`; `LogAction.OpenAircraft`, `OpenFbo`, `OpenJob`, `OpenCompany`, `OpenWorkOrder`, `OpenMail`, `OpenVirtualAirline`, `CompleteAircraftDelivery` and `DeliverJobCargo`; and `AircraftStatus.Delivery`.

The enums were renamed across the client. The navigation handler in another class already switches on `Mail`, `Partner`, `VAMembers`, `WorkOrders`, `ResumeFlight` and `AircraftPrepare`. Elsewhere, `AircraftStatus.Normal` and `Available` have become `Idle`. A mechanical rename is not quite enough, because the new names do not map one-to-one onto the old meanings. The old delivery-completion action gated on `Delivery` status. The action that leads to flight tracking is now `ResumeFlight`, and the status that fits it is `Transport`. The old job-cargo action becomes `AircraftPrepare`, which the navigation handler sends to the prepare screen. It keeps its `Idle` check.

For the always-navigable group, I map each old name to the new member that the navigation handler actually handles: `Aircraft`, `Airport`, `Mission`, `Partner`, `WorkOrders`, `Mail` and `VAMembers`. `OpenEmployee`, `OpenMarket`, `OpenQuest` and `OpenSkillTree` keep their names. I still need to confirm they exist in the renamed enum. Mapping `OpenFbo` to `Airport` and `OpenJob` to `Mission` is my reading of the new vocabulary, so I should check both against the enum definition. The status-gated actions stay as separate cases rather than joining the always-navigable group. A notification for an aircraft that has since changed state should not offer a dead link.

Some edge cases remain. An aircraft missing from the local list still leaves `CanNavigate` false, and later status changes still do not refresh it. Only the status value tested for the resume-flight case changes. The icon condition has to use the same two actions as the navigation switch, or the fly icon will not match navigability. The constructor still reads `model.Category` without a null check. This work only touches the enum names there.

Other code needs the same treatment, and most of it is already being done: the navigation handler, the flight-planning view model (management mode, flight category, work-order status, mission category), the push handler (`LogCategory.Mail`, the abort reason) and the aircraft details view model (`Idle`, `VAMemberPermission.Pilot`). I should also check the remaining `LogCategory` cases in the icon switch against the new enum. The comment above the `AircraftPrepare` case still talks about cargo delivery, so its wording needs a look.

A test should build logs for each action and check `CanNavigate`. `ResumeFlight` should be true only for a known aircraft in `Transport`, and false for an unknown aircraft or any other status. `AircraftPrepare` should be true only for a known `Idle` aircraft. Each member of the always-navigable group should be true. The icon path should be the fly icon exactly when one of those two actions can navigate. A `VA` category log should get the highlight background, and other categories should stay transparent.